The data-access methods behind the contact and Simiclub forms (mail insert, product catalog lookup, Simiclub registration) open a SqlConnection and never dispose it. Each call leaves a connection out of the pool, so under steady traffic the pool runs dry and later calls time out. These methods should hand their connection back after every call, and a test should catch any regression.

In csSql, methods such as the one calling storedproceduredInsertaDatos, consultarCatalogoProductos, SpGetImgPromoAlratorClub and the blog comment procedures each create a SqlConnection from csBd inside a try block, without a using declaration. Nothing there disposes the connection, so it probably stays checked out of the pool until the garbage collector finalizes it. I'll turn each declaration into a using declaration. That closes the connection when the try block is left, including when an exception sends control to the catch block. Wrapping the whole body in try/finally would also work, but a using declaration is the smallest change that keeps each method's structure as it is. The other methods in csSql that open connections (the Acciones ones and the comment/like ones) need the same fix, and each group should get its own pool test.

For this file, the test builds a csSql with a single-connection pool and a short connect timeout, through a helper in the test environment. It then calls InsertCorreoToSimitel, GetCatalogosProductos and RegSimiclub twice in a loop. If any of these methods leaks its connection, the next call waits for the timeout and fails. The test seeds a catalogoproductos row with a unique marker so the catalog lookup returns exactly "Jarabe". It also uses fresh emails so RegSimiclub always returns a non-empty code.